When the license is in read-only mode, the invoice list still enables the send-to-KSeF button and the payment reminder button. Editing, deleting and "issue similar" are already blocked there. Both of these actions should also be unavailable in read-only mode, so the license state is enforced consistently.

In the selection handler, `btn.IsEnabled` is set from `canSend` alone. That value comes from `selected && item.CanSendToKsef`. The lines right after it already add `!_licenseReadOnly` for `btnEdytujFakture`, `btnUsunFakture` and `btnWystawPodobna`. Further down, where the detail buttons are refreshed, `btnPaymentReminder` depends only on `item.PozostaloDoZaplaty > 0`. Sending to KSeF and sending a reminder both act on the outside world, so leaving them active while the license is read-only is a gap.

The smallest fix that matches the existing style is to AND `!_licenseReadOnly` into both conditions. The check stays visible next to its siblings, and I avoid adding a new helper. Read-only actions such as copying the KSeF number, viewing the UPO, email history and the KSeF submission check stay as they are, because they don't change anything.

I should probably also check whether the handlers behind these buttons guard against read-only mode themselves. Those handlers may be reachable some other way. A test should pin two things: in read-only mode, both buttons stay disabled even for a sendable invoice or one with an unpaid balance; in normal mode, they still follow `CanSendToKsef` and `PozostaloDoZaplaty`.